The final-boss guard no longer matches how trials are described. It should still hold the boss and skip its start and end cutscenes while a shipped campaign's trial is played in that trial's own map, leave event trials alone, and stop holding once the run's finish begins.

The hook on the boss adds a PostUpdateHook that checks every update for four things. A run must exist, the trial must be of Kind Campaign, the session's area SID must equal the trial's EndArea SID, and no RunReport may be tracked. When all hold, it moves the boss to FinalBoss.States.Nothing and nulls its StartLevel and EndCutscene. Those conditions use the old way of describing a trial, with a kind flag, an end area and a report entity. I want them to use the present model: the trial's own map, found through trial.Run.Sid, and the finish entity, Entities.FinishSequence.

To tell shipped campaign trials from events, I'll ask Content.Events.Of(trial) and treat a null result as "not an event". That puts the classification in one place and means I don't keep a separate kind on the trial. The check still runs again on every fire, so the boss is released as soon as a FinishSequence is tracked and the ending can play. The doc comment needs the same update.

A test should pin down four cases. A campaign trial in its own map holds the boss. An event trial does not. A different map does not. Once a FinishSequence is present, the boss is no longer held.